Several test classes each carry their own private copy of a helper that stands in for a person at the screen: it answers the forms that open and closes message boxes, keeping their text. The copies have drifted apart, and some keep no text for a box that isn't Mono's. One shared helper is wanted, so all tests behave alike.

In this test class a nested sealed Person polls Application.OpenForms every 50 ms. It hands each newly visible form once to the handler, and when the handler returns false it stores the value of the private msgbox_text field and closes the form. Another test file has a fuller Person: the handler is optional, and when that field is missing it falls back to joining the texts of the form's controls. A third file has MessageAnswer<T>, which closes every visible form that is not T. It does not track which forms it has seen, so it may record the same box again on a later tick before the box is gone. These are three variants of one idea. I'll move the fuller Person into a shared test helper file as a public class and drop the nested copies.

Once this local copy is gone, its calls bind to the shared class. The argument stays the same: the handler returns true for the forms the test drives itself. The MessageAnswer<X> callers become Person(f => f is X). A test should check that a message box's text is recorded once, that it is closed, and that the driven form stays open.